The code that tracks which application is active (TH, AHU or FH, plus a "no tool selected" state) stores it as a bare integer, and every check and assignment spells out 0, 1, 2 or 3 directly. These checks drive the USB connection handling, the error messages, the title bar and the Modbus register offsets, so one wrong digit silently switches behaviour to the wrong unit family. The codes should be expressed by meaningful names everywhere they are read or set. Behaviour must stay exactly as it is now.

Today `Glob_var.app_evolution_tool_corrente` selects the active unit family by plain numbers. In this file the USB handling compares it with 0, 1 and 2 to decide which menu form to update. That means `fm_TH_menu` plus `Modbus_bacnet_controls()` for 0, and `fm_AHU_menu` or `fm_FH_menu` for 1 and 2, where `label_type_hard_unit` is reset to "XX-xxxxx". The same numbers pick the "unit connected is not TH/AHU/FH" message, with a final else that falls back to the TH message. They also pick which hardware and protocol comparison runs before `usb_type_scambio` moves to 3. The check `!= 3` decides whether the parameter tables are refreshed or only `authorize_star` is restored. Other files repeat the same literals to set the value at startup and from the selection buttons, to build the window title, and to add 1999, 8999 or 6999 to Modbus register indices.

The problem is readability and consistency, not a failing path. Comments throughout have to explain that 0 is TH, 1 is AHU, 2 is FH and 3 means no tool, because the code alone does not say so. There is also a second kind of 3 close by: `usb_type_scambio = 3` in the same block means something unrelated. A reader scanning for "3" can easily confuse the two. Anyone adding a branch has to remember the mapping, and a typo compiles without complaint.

I'll define named constants in `Cts`: `EVOLUTION_TOOL_TH`, `EVOLUTION_TOOL_AHU`, `EVOLUTION_TOOL_FH` and `TOOL_NOT_DEFINED`. They carry the existing values 0, 1, 2 and 3, and I'll use them at every comparison and assignment. I'm choosing constants over an enum on purpose. An enum would need the field's type changed, and casts wherever the value meets `avvio_app_default`, which is also compared with 0, 1 and 2 and probably persisted in settings. The constants need to match the field's current type so that every comparison compiles unchanged, and the values must not change. Plain constants give the names with no behavioural risk and no change to stored settings.

The edge cases are about keeping behaviour identical. The else that shows the TH message for any value outside the three families has to stay as it is. The same goes for the register-offset chains, where an undefined tool adds nothing. The `!= TOOL_NOT_DEFINED` guards must keep their exact sense, so only value 3 skips the grid refresh. I'll leave `usb_type_scambio` and `Modbus.find_serial` as they are. They are different state machines, and giving them these constants would be wrong. The comparison with `avvio_app_default` is a separate setting too, and probably deserves its own treatment later rather than sharing these names.

This has to be done across the whole project, not just this file. That covers the startup selection, the TH/AHU/FH menu activation handlers, `Update_name_file_loaded`, the Modbus write path with its offsets and ON/OFF branches, and the highlight guard. A project-wide search for `app_evolution_tool_corrente` next to a numeric literal should come back empty afterwards, and the other usages still need a look. The explanatory comments that mention 0, 1 and 2 can stay for now, since they still describe the values correctly.

Tests should pin down that each constant equals its former literal, so that persisted or implied codes keep meaning the same thing. They should also cover the observable effects. Selecting each tool should produce the register offsets 1999, 8999 and 6999, and an undefined tool should add none. The not-this-unit message should match the active tool, with the TH message for any other value. The parameter-table refresh should be skipped only when the tool is not defined.